Several view model files still import namespaces they no longer use. This file, in the ViewModels.Master namespace, is one of them. The extra imports add compiler and IDE noise, hide the real dependencies, and tie view models to view and shared namespaces for no reason. Only the imports actually needed should remain.

This file's using block imports TorviVex.Galrivo.App.MyAccounts.Model.Shared and TorviVex.Galrivo.App.MyAccounts.Views.Maintenance. It probably no longer refers to any type from either namespace. They look like leftovers from earlier refactors, and they make the master view model seem coupled to maintenance views when it probably isn't. The same kind of cleanup is needed in many other view models, which drop imports such as Views.Main, Views.Financing, Helpers.Constants and Model.Web.Ocr. I am treating it as one sweep and not fixing files one at a time. I am only deleting directives. I am not reordering them or adding global usings, so the change stays small and easy to review.

The risk is an extension method or attribute that comes from one of these namespaces and is easy to miss. It would only show up as a build error, so the real check is a full build for every target. There is no behaviour change, so no new test is needed. The existing tests just need to keep passing.